Quad2d gives wrong results for concave quads. Its area and centroid add up both triangles of the AC split as unsigned areas. When B or D is a reflex corner, diagonal AC lies outside the shape, so the area comes out too large and the centroid is pulled off. For example, the quad (4,0),(1,1),(0,4),(0,0) should have area 4 and centroid (1,1). Splitting also misses some quads: when neither diagonal midpoint lies inside, as in a crossing quad, no cut is made. Area, centroid and splitting should be correct for every vertex order.

Right now `GetArea(a, b, c, d)` adds `Triangle2d.GetArea(a, b, c)` and `Triangle2d.GetArea(c, d, a)`. Both of those are unsigned. `GetMid` weights the two triangle centroids by the same unsigned areas. For a convex quad this works. Take the concave test quad A(4,0), B(1,1), C(0,4), D(0,0). Triangle CDA has area 8 and triangle ABC has area 4, so the method returns 12 when the answer is 4. The centroid is wrong for the same reason: the part of ABC that lies outside the quad should be subtracted, but it is added instead.

The fix is to use signed areas. For the first triangle that is (b−a)×(c−a)/2, and for the second (d−c)×(a−c)/2. The triangle that lies outside the quad then has the opposite sign and cancels naturally. In the example, the signed areas are −4 for ABC and +8 for CDA, giving 4. So I need to check the sign arithmetic carefully against the test before trusting it: ABC comes out as (−3,1)×(−4,4)/2 = (−12+4)/2 = −4, and CDA as (0,−4)×(4,−4)/2 = 8. That gives 8 − 4 = 4, as expected. For the area I take `Math.Abs` of the sum so that clockwise quads still return a positive value. `GetMid` needs no abs, because the sign cancels in the ratio. For the test quad, the centroids (5/3,5/3) weighted by −4 and (4/3,4/3) weighted by 8 give (1,1). I considered an alternative: detecting the reflex corner and switching to the BD diagonal. Signed areas handle both cases without branching, so they are the better choice. The file needs `using System` for `Math.Abs`. The zero-total-area division in `GetMid` stays as it is and should keep being documented.

In `SplitRecursive`, the last branch only runs when `!inside1 && inside2`. If neither midpoint is inside, nothing is emitted and that part of the shape is silently lost. Turning that branch into a plain `else` makes it cut along BD, which covers the crossing quad and any other leftover case. The comment should say so.

The tests should pin down the concave quad: area 4 and centroid (1,1) to within 1e-9. Unsigned triangle area is also used elsewhere, and the Acos clamp in the triangle area code belongs to the same cleanup. The existing unit-square results, 0.5 + 0.5 and a centroid of (0.5,0.5), still hold because both signed areas are positive there.